The test project has two near-identical proxy fakes for the program's state. The one in the coverage-limits tests only gives empty answers. The one in the cause-of-loss mends tests also records every call and runs named handlers. Any change to how the fake answers (defaults, out parameters, translator handling) has to be made in both places, and the copies will drift. I want one shared fake that both test classes use. It should keep the recording and handler behaviour the mends tests rely on, and the limits tests should keep passing unchanged.

Right now CovLossMendsTests defines its own private `Fake`, a RealProxy subclass. Each call is added to a shared calls list. If a handler is registered under the method name, that handler runs. Otherwise `ConstructICopy` returns the proxy itself. A Translator return gets a translator built over a null global-data object. Bool returns false, string returns empty, an IEnumerable<> returns an empty array, an interface returns a new fake sharing the handlers and record, other value types return their default, and everything else returns null. Out parameters of value type that come back null are filled with defaults. The limits tests already have a `StateFake` with the same fallback chain, but it has no handlers and no record, and its constructor takes only a type.

The cause is plain duplication. `Fake` repeats `StateFake`'s fallback chain and adds to it, rather than extending `StateFake`. The two now differ only in the recording and handler dispatch, so I fold that into `StateFake`. It gets the handler dictionary and calls list as fields. Its constructor takes them, and `Make<T>` takes both as optional parameters that default to fresh empty collections. In `Invoke`, the call is recorded first and a matching handler is checked before the `ConstructICopy` case. The interface branch passes `_on` and `_calls` along, so nested fakes share one record. I make the class internal so the other test class can reach it as `CoverageLimitsTests.StateFake`.

I could move it to a new shared helper file instead. Extending the existing class and exposing it keeps the change small, and the limits tests' existing `Make<T>()` calls still compile because both new parameters are optional. The cost is that the mends tests now name another test class to get their fake. That is a little awkward, but acceptable for now.

Edge cases. With no handlers passed, the behaviour must match the old `StateFake` exactly, so the limits tests see no difference. The only added work is a list append and a dictionary lookup that never matches. A handler must win even for `ConstructICopy` and for Translator-returning methods, which is the order `Fake` used. I still need to check that the out-parameter filling and the Translator branch in `StateFake` behave the same as in `Fake`. The tail of `StateFake.Invoke`, after the null fallback, needs a look to confirm it does the out-parameter fill, or the mends tests that depend on it could break. `StateFake` uses the unqualified `Translator`, while `Fake` spelled out `Ixrerio.Interface.ITables.Translator`. I should confirm the unqualified name resolves to the same type in that file.

In the mends file, the private `Fake` goes away. Each `Fake.Make<...>` becomes `CoverageLimitsTests.StateFake.Make<...>`. The Remoting usings and the `IMessage` alias are no longer needed there, since nothing in the file uses them afterwards. The `Callback` helper, `ProfileList` and `Writes` stay as they are, because they work only on the argument arrays and the calls list.

The existing tests are the check. The mends tests cover recorded writes from `ProfileList`, deferred `GetByCodeAsync` and `GetSelectionItemsAsync` callbacks, and the profile list's Add/Update answers. They should still pass, which shows handler dispatch and recording reached the shared fake. The limits tests should pass untouched, which shows the default path is unchanged.